The server has started sending soul-chain (灵魂锁链) data, and the client cannot read it. Two new messages describe the chain tables. One gives the activation conditions, meaning which equipment slot needs which named item. The other gives the maximum values per group, attribute and slot. The item-change message now also carries three extra values per item: the chain attribute, its value and whether it is active. Today the client ignores the table messages and misreads every item-change message, because it stops three fields short. The client needs to parse all of this so that item tips can show a chain's attribute, its value against the maximum, and what activates it.

Right now netNotifyItemChange reads, for each entry, the slot, type, stack count, flag, enhance level, subtype, durability, max durability and combat rating, and then stops. The server now sends three more ints after combat rating: the chain attribute flag, the chain value and the active flag. Because the message holds n entries in a row, reading too few fields puts every entry after the first out of step. Even a single entry leaves unread bytes behind. So this is a parse fix first and a feature second. I'll read those three ints into rankAttrFlag, rankValue and activeFlag on the item, directly after mComat_effectiveness, and extend the comment that describes the message layout to match.

The item tip also needs two tables that the server sends separately. The message ids NOTIFY_LING_HUN_SUO_LIAN_DEF (28743) and NOTIFY_LING_HUN_SUO_LIAN_MAX_DEF (28744) are defined next to RES_BREAK_DOWN_ITEM, so I'll register their handlers in the mHandlers table the same way, right after the break-down entry. The condition table is a count followed by pairs of (slot int, name string). The maximum table is a count followed by records of (group, attribute flag, m, then m pairs of slot and max). I'll read the strings with the existing readString helper, to match the other handlers. I'll put each max record's slot-to-max pairs into a dictionary on the record, because the tip looks a value up by the item's slot, and a list would force a search. The handlers only build the lists and pass them to SetLingHunSuoLianDefList and SetLingHunSuoLianMaxDefList. The lookup logic stays with the tip code, so that it is not buried in the network layer. I still need to check whether those setters replace the stored data or add to it. The server probably resends the tables on each login.

On edge cases: n or m of zero should simply give empty lists or dictionaries. If a max record repeats a slot, the later value overwrites the earlier one, which seems acceptable. Slots can be negative, since equipment positions are negative here. Using a dictionary handles that without trouble.

Every test that builds a 28950 message has to grow by three ints per entry. That covers the break-down helper's zero padding, which goes from six to nine, and the repair test in WorldActionTests, which gets three trailing zeros. Otherwise those tests would read out of step.

A new test should send both tables first: a condition for slot -10 needing 木灵项链, and a max record for group 3, attribute 105, with slot -10 capped at 300. It then sends an item whose chain values are 2105, 155 and 1. The tip should show 物理防御增加:15.50%(30%) and the activation line with 木属性 and the needed name. That confirms the three new item fields are read in the right order and that both tables arrive intact. If the tip code can't cope with an unknown attribute, that would show up here too.